The shared helpers in Qaction.Utils have short names that say nothing about what they do: the enum helper class enu with cj, StringUtils.s, Icons.ol/oq/os, and, elsewhere, ColumnNames.oe and GridLoader.my. Call sites such as the template edit form are hard to read. The helpers should get descriptive names and behave exactly as they do now.

Today enu.cj returns an enum value's Description attribute, falling back to its name. StringUtils.s wraps text in single quotes, doubling any embedded quote and treating null as empty. Icons.ol, oq and os each return a blank placeholder icon, used for add, edit and copy. I am renaming these to EnumU.Opis, StringUtils.SqlLiteral and Icons.Add, Edit and Copy. The bodies stay as they are, so no behaviour changes. I am keeping the Polish-style names Opis and EnumU for the enum helper to match the existing local naming, rather than renaming it to something broader.

Several other places must change with it. EnumHelper inherits from enu, so its base class becomes EnumU, and calls through EnumHelper.cj become EnumHelper.Opis. In the same pass ColumnNames.oe becomes Name and GridLoader.my becomes Load, and I update their doc comment and the callers in TemplateEditForm and the grid loader. I still need to search the project for any other uses of s, cj, ol, oq and os, because a missed caller will break the build. Tests should confirm that SqlLiteral escapes quotes and handles null, and that Opis still falls back to the value's name when there is no Description.